The confirmation shown before saving a customer or supplier return does not always match what actually gets saved. Type "0" as the refund and the dialog shows the lines' total instead of zero. Leave text in the "other reason" box after picking a named reason and the dialog shows the typed text, not the chosen reason. The purchase confirmation has a similar gap: a blank paid box shows as zero paid. The confirmation exists so people can catch mistakes before they commit, so it should show exactly what will be recorded.

Today the return confirmations parse the refund box with Amount and use the typed figure only when it is above zero. Anything else falls back to Returns.LinesTotal or PurchaseReturns.LinesTotal, so a typed "0" reads as a full refund. The comment says this outright, with the 12,000 example. The Reason helper lets any non-blank "other" text win over the chosen reason. The problem is that these rules are the dialog's own. The view models save the refund with a blank box meaning the lines' total and a typed "0" meaning zero, and they take the typed reason only when "Something else…" is picked. So the summary disagrees with the record in exactly the cases a user most needs to check.

I could keep a single parsed value and tweak the threshold, but any numeric test still mixes up "blank" and "0". The clean rule is to fall back only when the text is null or whitespace and otherwise show Amount of the text, which mirrors the view model. A negative typed value then shows as typed. Whether that can get through validation is the command's concern, and the dialog should not quietly hide it. For the reason, I compare chosen to ReturnsViewModel.OtherReason and only then use the trimmed other text. I reuse that constant for both kinds of return, which assumes the purchase-return view model shares the same sentinel. I need to check that. The purchase confirmation gets the same blank-box treatment: blank paid text shows TotalAmount, since the command treats blank as paid in full.

Tests should cover five cases. A typed "0" refund shows 0 and a blank refund shows the lines' total, for both return kinds. Stray "other" text with a named reason shows the named reason, and "Something else…" with blank text shows no reason line. A blank paid box on a purchase shows the full total.